The coroutines that drive the jump sequence (start, flight time, landing slowdown) spell out their return type as the fully qualified `System.Collections.IEnumerator`. This makes the signatures noisy and unlike ordinary Unity coroutine code. I want them in the usual short form so the file reads consistently, with no change in behaviour.

`zjazd`, `lot` and `polad` are coroutines built on `Time.time` waits. `zjazd` waits 1.4 s, `lot` waits 1.2 s, and `polad` holds `rg.drag` at 0.05 for 2.5 s before setting it to 0.5. Each one declares `System.Collections.IEnumerator` in full. Nothing is broken. The long name is clutter and stands out against Unity code that writes plain `IEnumerator`. This is a tidy-up in the same pass as renaming the unclear `x` parameter of `purchaseERROR` to `code` elsewhere.

Shortening to `IEnumerator` only compiles if the file imports `System.Collections`. I still need to check the top of the file and add that using directive if it is missing. A type alias would be heavier than a standard import for no gain. There is no clash with `System.Collections.Generic`, because its enumerator type is generic. The type stays the same, so `StartCoroutine` calls and the bodies are unaffected. I'll leave the comments as they are. The check is that the project compiles and the three coroutines still run with their timings unchanged.